Several interop helpers in the native layer still carry opaque numbered names. These include the call that fetches the last error code, the getters and setters that keep a domain's or a node's wrapper-registry index, node creation and naming, and the node category, kind and subtype queries. Managed wrappers such as Node and Class call them through PassThrough, so every reader has to guess what each one does. These helpers should get descriptive names on both the native and the PassThrough side. Their behaviour must stay the same, and every caller should still build.

In this file, hhh11909 is the error-code fetch. Its result is returned straight out after an allocation fails in the node-array growth path and when a null hhh6764 comes back from hhh12603. It is also cast to int and checked against zero in hhh12179 and hhh6981, which return 1.0 when hhh7196 is positive and an error is pending. The four tiny accessors hhh5845, hhh10425, hhh11155 and hhh13452 just write or read an int: at offset 1600 of a NativeDomain and at offset 204 of a NativeNode. The managed wrappers store their ObjectStore index there. Class and Node read it back to reuse an existing wrapper, and an index of -1 means none is registered yet.

The fix is a pure rename: GetErrorCode, SetDomainSlot, GetDomainSlot, SetNodeSlot and GetNodeSlot. "Slot" describes what the int is, a registry index, without claiming more about the layout. I am keeping the offsets, the int casts and the return paths exactly as they are. The doc comment on hhh12179 names the error helper, so it has to follow the rename or it will point at something that no longer exists. I am deliberately not tidying the surrounding pointer arithmetic or the other hhh names here. Mixing behaviour changes into a rename would make the change hard to review.

Other places must move in step. The PassThrough class in IxsazoNative forwards to these Module1 methods under the same names, so its wrappers get the new names too. I am also renaming the node helpers there in the same pass: CreateNode, SetNodeName, GetNodeCategory, GetNodeKind and GetNodeSubtype. The Node and Class constructors and their lookup code call PassThrough, and they need updating. Any other callers of the old names elsewhere in the project still need a search. Because these are static methods resolved at compile time, a missed caller fails the build rather than misbehaving.

Testing should pin down the behaviour that must not change. Creating a Node and looking it up again from its pointer should give back the same wrapper instance. The same holds for a Class from its domain pointer. A freshly created native object with no wrapper should report -1. A failed operation should still surface the same h_error_t through GetErrorCode.